In the capacitor chapter's conductor-capacitance section, and likewise in the insulator/dielectric section, switching the circuit on and off repeatedly makes one press of Discharge run the discharge several times. Each Discharge click should run exactly one discharge, however often the switch is toggled.

Whenever the switch turns off, the handler sets the button text, makes dischargeButton interactable and calls onClick.AddListener with a lambda that calls Discharge. That happens in the section 7 handler, which calls ParallelPlateCapacitorController.Discharge(timeToCDc), and in the section 12 handler, which calls DielectricController.Discharge(). Nothing ever removes the earlier lambdas, so after several on/off cycles the button holds that many listeners and one click fires all of them. The section 7 code already carries a comment describing this buildup.

The simplest fix is to call RemoveAllListeners on the button's onClick right before AddListener, so each switch-off replaces the old listener. I could instead keep a delegate and remove only that one, but the lambdas capture local state. Clearing all is fine as long as nothing else registers on this button, which I still need to check. The section 7 comment should be rewritten to match the new behaviour. A test should toggle the switch several times, click Discharge once and confirm that Discharge runs exactly once in each section.